The DTO mapping helpers are full of redundant casts, such as `(Guid?)null` in conditional expressions and similar casts elsewhere. They add noise without changing behaviour. The mapping code should read cleanly, with no casts the compiler no longer needs, and every mapping result should stay exactly the same.

Both mappers set `Author` with a conditional: null when `obj.User` is null, otherwise `obj.User.Id`. The `(Guid?)null` cast exists only because older C# had to find a natural type for the conditional, and null plus a Guid has none. Since C# 9, a conditional with no natural type is typed from its target. Here the target is the `Author` property, probably a nullable Guid, so the bare `null` compiles and yields the same value. That requires language version 9 or later. The target-typed `new()` used elsewhere suggests the project is already there, but I should confirm it. I am only dropping casts, not rewriting these as null-conditional access, because that would touch more than the cleanup needs.

The related mappers get the same treatment. The `(DateTime?)null` in `StartDate` and the `(Guid?)null` in `RoleId`, `RoleGroupId` and `ProductGroupId` follow the same reasoning. The `(int)` casts on `ch.Day` and `ch.Seq` are different. They are only redundant if those members are already int, and if `Day` is an enum, removing the cast would break, so I need to check their types. A test should confirm that `Author` is null when `User` is null and equals the user's Id otherwise, in both the update and create paths.